The scene-building code sets private serialized fields on components in more than one way. Most builders borrow a field-setting helper from the UI scene builder, even those with nothing to do with UI, such as the device loading screen, the store managers and the tests. The timed-event builder keeps its own private copy of the same reflection logic. This makes non-UI builders depend on UI code and leaves duplicate logic that can drift apart. I want one shared field-setting helper that every scene builder and test uses, with no change in how any scene is put together.

In this builder, the loading-screen "other game" panel and the more-games list are wired by calling UIScene.Set for every private field. That covers the icon and badge images and the two badge sprites on MoreGamesIcon, the root, caption text, icon, layout group and games source on SingleItemLoadingScreenController, the screen's _otherGame and _quanotroGameId, the OtherGameItem prefab fields, the view state's fields, and QuanoTroGames' serverUrl. None of these has anything to do with the rest of UIScene. The helper just happens to live there. StoreScene, BuildingScreensScene and DeviceTests reach for it the same way. TimedEventScene imports System.Reflection and calls its own unqualified Set, which is probably a second copy of the same thing.

The fix is to give the field setter a home in Scenes. That class is already the general scene utility, providing Child, Inactive and Register. Then every caller goes through Scenes.Set. I'm choosing this over keeping UIScene.Set and pointing TimedEventScene at it, because that would make the timed-event and device builders depend on the UI builder only for a reflection helper. Another option would be a forwarding wrapper in UIScene, but it would leave two names for one operation. I'd rather move the callers. Whether UIScene.Set can then be deleted depends on whether any other callers remain. I still need to check for those before removing it.

In this file the edit is mechanical. Only the receiver of each call changes, while the targets, field names and values stay the same. UIScene.Button calls stay as they are, because building buttons really is UI work. The shared helper has to keep whatever the existing setters did for the cases used here. That includes private fields on the component's own type, and fields set on a ScriptableObject-like TimedEvent or on view.State rather than a MonoBehaviour. Values include Sprite instances, arrays, ints, floats and strings, and none of them can be silently converted. If the two old copies differ, for example in their binding flags, in how they walk base classes, or in what they do when a field name is missing, I have to pick the stricter behaviour. A misspelled field name should fail loudly instead of leaving a scene half wired.

Beyond this file, TimedEventScene drops its private Set and the System.Reflection import, and qualifies each call. StoreScene and BuildingScreensScene switch their calls. DeviceTests' LoadingScreenPanel, which overrides serverUrl on the loaded QuanoTroGames, also moves to the shared helper, so tests and builders share one path.

For tests, the existing loading-screen tests are the main guard. They show that the panel still appears or stays hidden depending on serverUrl, and that the games list still fills. This shows the fields are still set with the new helper in place. A small direct test of the helper is worthwhile too. It should set a private field and read it back, and it should confirm that an unknown field name throws. The timed-event and store scenes should still load and behave as before.